On Mono, after the drive refuses a parameter write and the failure message box from OK is dismissed, the next edit opens the set-value dialog without setting itself up for the newly chosen row. It should show and write the selected parameter every time.

The setup of Dialog_SetValue runs in its Activated handler. An isnotFirst flag guards it so that the handler's work happens only once. Load resets the flag, and the setup then reads the drive and fills the fields, so refocusing the dialog does not overwrite what the user typed. On Mono, when OK raises a failure message box, the dialog's deactivation seems to be lost while that box is open. So on the next showing no Activated fires, the setup never runs, and the dialog works with the stale row. Shown fires once for each showing, so I make the same handler also handle MyBase.Shown. The flag keeps it from running twice when both events come. I'd rather not move the whole setup to Shown, because Activated still works elsewhere, and this change is small.

The test has to reproduce a real person's click, since the window manager has to see the focus change. I add a pointer click through xdotool to the UI helpers, and an option on Click for message boxes. The test sets the drive to running and edits P0-00, pointer-clicking OK and the failure box. Then it stops the drive, edits P0-03, and asserts that the sent command starts with "01-06-F0-03".